The draw overlay for the street duel no longer lines up with the game core's names for events, phases and request kinds. It switches on event types and compares phase and request values that the core probably no longer defines, so the presentation layer fails to build. The overlay should react to the core's current vocabulary, with its behaviour unchanged. That covers the draw request, the high-noon edge, game start, the draw result, round tallies, the responding phase and game over. The overlay also needs to stay consistent with the street-duel staging that listens to the same events.

Today the overlay's event handler does five things. It treats a DuelPhaseRequested aimed at the viewer with Amount 5 as a draw request: a pending flag plus a counter. On CrestfallenAppeared it sets the edge label and clears the round tally. DuelStarted blanks the edge line and clears rounds. DuelCompleted shows the result for a 3.5 s realtime window. DuelObjective parses the loser's time from Text and records rounds per actor. Refresh shows the layer while the phase is Active and the request kind is DuelPhase. It hides the result once the phase is Completed, and it starts the wait only when MustRespond is set together with the DuelPhase kind. These names appear to be out of step with the core enums, which is what breaks the build.

I want to map each one by meaning rather than invent new names. The draw request becomes ResponseRequested, and the existing Amount 5 and Target == ViewerId filter keeps it narrowed to our draw. The edge announcement becomes HighNoon and the new duel becomes GameStarted. The finished draw becomes DrawResult and the round tally becomes DuelRound. On the view side, Active becomes Responding, DuelPhase becomes RequestKind.Draw and Completed becomes GameOver. I could instead add alias members to the enums or put a translation shim in front of the overlay. But that leaves two vocabularies for the same events, and other presentation code is being moved to the core's names at the same time. One vocabulary is cleaner.

The edge cases are about keeping filters exactly as they are. ResponseRequested is a general event, so dropping the Amount == 5 check would make every response request aimed at the viewer set the pending draw request. The street staging also hushes on ResponseRequested with Amount 5, begins on HighNoon and reacts to DrawResult. The overlay and the staging therefore must agree on which event means what, or the crowd and the draw UI drift apart. The Refresh condition on RequestKind.Draw appears twice, once for visibility and once for starting the wait, and both need the same update. The Holding check and the 3.5 s window stay untouched.

Other presentation files need the same realignment: the app mode check against GameController.Mode.Menu, role names, card effects and the event log's event types. Tests should pin four things. A ResponseRequested to the viewer with Amount 5 sets the pending request, and one with any other Amount does not. HighNoon and GameStarted clear the round tally. DrawResult opens the result window, and GameOver suppresses it inside that window. Finally, Responding plus RequestKind.Draw makes the layer visible unless StreetDuel.Holding is set.